The intervalometer's thread-switching interval is meant to be 15.625 ms, but it is derived from the stopwatch's tick rate, so it is wrong on any machine where that rate differs. Also, cancelling a run can surface a cancellation exception that should be swallowed.

WindowsThreadSwitchingInterval is built with TimeSpan.FromTicks(Stopwatch.Frequency / 64). That only equals 15.625 ms when Stopwatch.Frequency happens to be 10,000,000. Stopwatch ticks and TimeSpan ticks are different units: FromTicks always expects 100 ns units, while Stopwatch.Frequency is hardware- and platform-dependent. With a higher-resolution counter the interval grows, and with a lower one it shrinks. Using TimeSpan.TicksPerSecond / 64 gives 156,250 TimeSpan ticks everywhere, which is exactly 15.625 ms. The doc comment then no longer needs its caveat about the frequency.

In the run loop, the awaits are wrapped in catch (TaskCanceledException). Cancellation can also arrive as a plain OperationCanceledException, for example from a token's ThrowIfCancellationRequested, and that one escapes the catch. Catching the base type OperationCanceledException covers both. The IsRunning check that follows still decides whether to stop.

Tests should assert that the interval equals TimeSpan.FromMilliseconds(15.625), and that cancelling during an await ends the loop cleanly without throwing.